The shared retail plugin contracts no longer build against the GalaSoft MvvmLight library the rest of the project now uses. Plugins also declare business types and function categories, such as the billing main screen, view-only, tool, extended and system-settings plugins, that the enums cannot express. The contracts need to compile and cover these plugin kinds without shifting existing values.

Today the business plugin interface's Init takes a MvvmLight.ViewModelBase. Neighbouring files are moving their usings to GalaSoft.MvvmLight and GalaSoft.MvvmLight.Command, and new view models derive from GalaSoft's ViewModelBase. So I fully qualify the parameter as GalaSoft.MvvmLight.ViewModelBase rather than keep two MvvmLight flavours. Every implementer of Init probably needs the same signature change, which I still have to check. BusinessPluginType only has Main and Sub. I append the new names after Sub so Main and Sub keep their positions.

MAIN differs from Main only by case. A case-insensitive Enum.Parse could resolve to either, so that needs a look. In the plugin-function enum that ends in Pop, I make BILL an alias equal to Main and give View, Tool, ExtendedPlugIn and SysPlugin explicit values 3 to 6. I must confirm Pop's implicit value does not collide with 3. Because BILL shares Main's value, a switch that lists both won't compile, and ToString on that value may print either name. A test should pin the numeric values of existing members and parse each newly declared name.